The exchange-shop and gift-shop purchase windows still wire their Purchase button to a path that checks stock and currency and sends a shop purchase request. Nothing in the game opens either window, so that purchase path is dead code, untested and unreachable. I want both windows to only display the good, its contents or count, and its price. I also want the unused client-side purchase request gone, so no one relies on a flow that is never exercised.

Today each window's OnShow stores the shop id and index and leaves the rest to the button. In the exchange window, Button_Purchase calls ShopManager.Instance.Purchase with the chosen _count; the gift window passes 1. Purchase returns false when the item is missing or the count is not positive. It shows "shop_SoldOut" when MaxPurchaseCount is non-negative and PurchasedCount plus count exceeds it. It shows an error tip when the held PriceId count is below PriceCount times count, taken as long. Otherwise it calls NetHelper.ShopPurchase and the window closes. Since nothing opens these windows, none of this ever runs. I could keep it for later, but a send path that is never exercised is worse than none, so I'm removing it.

I'll drop the Purchase binding in both Init methods, the _shopId and _index fields and their assignment, ShopManager.Purchase, and NetHelper.ShopPurchase. I'll also update the two class summaries to say the purchase is not bound. Button_Purchase stays as a component and simply does nothing on click. In the exchange window, _count, minus, plus and max still drive the shown total. The message type and id the sender used probably still live in the protocol code; they need a look, but I'll leave them. The build has to confirm there are no other callers of Purchase or ShopPurchase. A check should confirm that opening either window still fills in its texts and price, and that clicking Purchase sends nothing.